The comment above the wood ticket lookup in the journal preview says only the contract lookup is null-checked. That is not true, because the wood ticket is also checked before the cut type is loaded. The comment should describe accurately what happens when the journal or the wood ticket is missing.

Right now the code loads `journal` by `docNumber` and immediately reads `journal.Wood_ticket_docnum` and `journal.Field_id` without a check. If no journal exists, that throws a NullReferenceException instead of producing the exchange message, and the comment already says so correctly. Its first sentence is wrong, though. It claims only the contract lookup is checked for null, but `cutType` is resolved only when `woodTicket` is non-null and is otherwise left null. A reader who trusts the comment would miss that guard.

I want to rewrite the comment, not the logic. It should keep the warning about the unchecked journal and drop the "only the contract" claim. It should also say that a missing wood ticket gives a null cut type and empty wood ticket fields. Before I write "empty fields", I still need to check that the rest of the method reads `woodTicket` through null-safe access, so the comment matches the code. Runtime behaviour does not change, so no test is needed for this edit.